The communication layer mishandles several paths. The connect validator is dropped without being disposed when a connection ends. A failed online-parameter download whose condition fails goes unreported. Priority read commands are queued even when the current protocol does not support them. As a result, resources leak, download requests can hang with no outcome, and devices get requests they cannot answer.

When the connection is torn down, the code unhooks ValidateFinished from m_ConnectValidator and nulls the field. The validator itself is never disposed, so whatever it holds stays alive. A test should reconnect on another protocol and then check that the old validator reports IsDisposed. In the download-request path, the outer condition can fail and the code just falls through to TraceOut. The caller then never learns the request failed. For that branch I'll add an else that calls HandleIDtmOnlineParameter_DownloadRequestFailed with invokeId and parameterPath, so the request is reported as failed instead of left pending.

For building the upload queue, the priority loop checks only AddedCmdLst for duplicates. A priority command meant for another protocol, such as a service-protocol command, still ends up in the queue. I'll add a Cmd.IsCmdSupported(m_CurrentProtocolId) check ahead of the duplicate test. The regular command loop probably needs the same check, and I still need to look at it. The test should add a service-only priority command to a device on the default protocol and assert that the transaction list is unchanged.